The plane upgrade screen still uses the old per-screen identifiers for its notifications, currencies and tasks, while the rest of the UI (career, achievements, the pack pages, the sell dialog) is moving to the project's shared notification, object and daily-task IDs. Until it follows, its battle-plane update and its daily task progress (currency spending and plane upgrades) may not reach the listeners and counters everything else uses. The Previous and Next buttons on this screen also step through the planes in the wrong direction. Both should behave consistently with the rest of the game.

Right now, when a plane is set for battle, UIPlaneUp posts NoticeID.PlaneBattle with the plane ID in IntData. When an upgrade spends a consumed item, it checks the ObjectID against MsgObjectType.LeiChao_Tongbi, YuanHeTie_Tongbi and YangHuaiQingJin_Tongbi. On a match it adds the spent Count to the matching MsgTaskID consume task. After a successful upgrade it adds 1 to MsgTaskID.PlaneLUp. The other screens are moving to NotificationMsgType values cast to uint, to ObjectsID for items and to TaskID for tasks. Once that happens, this file is the odd one out: its events and task values would land on IDs that the rest of the project no longer listens to or counts.

The fix is to map each old identifier to its shared counterpart. The battle post becomes NotificationMsgType.NMT_Update_Battle. I need the cast to uint because PostDispatchEvent takes a uint, as the other call sites show. For currencies, gold maps to ObjectsID.Objects_Gold_ID with TaskID.TaskID_Day_UseGolds, badge maps to Objects_Badge_ID with TaskID_Day_UseXunzs, and gem maps to Objects_Gem_ID with TaskID_Day_UseGems. The upgrade counter becomes TaskID_Day_UpPlaneCount. I'm replacing the names in place, not adding a translation layer between the old and new enums. The other screens are switching over directly, and two parallel ID sets would keep the mismatch risk alive. Whoever listens for the battle event probably has to register on NMT_Update_Battle too, and that listener still needs a look.

The semantics stay as they are. The item still loses Count through AddSpecialPropAndSave with a negative amount, and the task still gains the positive Count. Only those three currencies feed tasks, so any other consumed item changes only the inventory. The upgrade task still moves by exactly 1, and only on the branch that actually upgrades.

Separately, ClickedPreviousBtn currently passes false to GetNextPlane and ClickedNext passes true, and in practice the buttons move the opposite way from their labels. I'll swap the flags so Previous passes true and Next passes false. I should check in GetNextPlane that the flag means what I expect. I'll keep the guard that only switches _PlaneID and refreshes when the returned ID differs, so at the ends of the list a press that finds nothing still does nothing.

A test should cover these points. An upgrade paid in gold advances TaskID_Day_UseGolds by the amount spent, and the same holds for badges and gems with their day tasks. A non-currency item leaves the tasks alone. A successful upgrade adds one to TaskID_Day_UpPlaneCount. Setting a battle plane delivers NMT_Update_Battle carrying that plane's ID. Next and Previous step in opposite, correct directions, and each leaves the selection unchanged at its end of the list.